When a second finger rests on the screen while the player drags the plane, the plane no longer follows the dragging finger properly. Only the first finger should steer the plane, so an extra resting finger must leave the drag as it is.

Today move() loops over every touch from 0 to Input.touchCount and treats each one as a possible drag. A Moved touch adds its offset from touch_x, scaled by 260 / Screen.width and (sens + 0.5), to pos_z. With two fingers down, the other fingers probably also feed touch_x and touch_y through the phase handling later in that loop. A resting finger then overwrites the reference point, so the moving finger's delta is measured against the wrong spot. The simplest fix is to read only Input.GetTouch(0) when touchCount > 0, and to update the comment to say it is the first finger that drags. Tracking by fingerId would be more robust. But the first-finger rule matches how the level tests simulate drags, and it keeps the state in touch_x unchanged. One case still needs a look: when the first finger lifts, another finger becomes index 0, and the next delta may jump.

The test should set a Began touch at (400, 200) together with a Stationary touch at (100, 100). Then it moves the first finger to (410, 200) while the second stays put. It should assert that the plane's z advances by the same 3.25 that a lone 10-pixel drag gives at these settings.